The AGCO integration's opening-balance figures are wrong. For a linked account and department, the debit total and the credit total before the start date come out identical. Each one sums every entry in SRE_BALANCETE, whichever side it falls on. The debit total should count only debit entries and the credit total only credit entries, so that opening balances reconcile.

In BuscarIntegracaoAgcoServico, TotalValorLancamentosCreditoSaldoAnterior and its debit counterpart build the same query. Each one sums VL_LANCAMENTO from SRE_BALANCETE, filtered by NR_CONTA_VINCULADA_AGCO, NR_DEPARTAMENTO_AGCO, DT_LANCAMENTO strictly before the CONVERT style-102 date, and CD_USUARIO. Nothing in the filter separates the two sides, so both methods return debits plus credits. The table has CD_CONTA_DEBITO and CD_CONTA_CREDITO columns, and it looks like an entry fills in one of them and leaves the other at 0. The simplest fix is to add CD_CONTA_CREDITO > 0 to the credit query and CD_CONTA_DEBITO > 0 to the debit query, and keep the rest of each query as it is. I could also use a CASE expression in a single query, but that would change both method signatures and their callers. A row with both codes set would count on both sides. A row with neither set would count on neither side. I should still check whether such rows exist. I'll also update the credit method's comment to say that it counts only credit entries.

The test should pin down the side separation. I'll seed one debit of 100 and one credit of 30 before March for account 10, department 20, user 5. The debit total must be 100 and the credit total 30, where both would be 130 today. As the existing test in this class does, I'll rewrite the CONVERT fragment so the test database can run the SQL. I'll also reset the injected repository instance in a finally block.